The font settings view model has a private field for the lower bound of the font size list that is misspelled as "Minimumn". This is confusing to read and search for. Rename it so the spelling is correct, with no change in behaviour.

The view model keeps two private int fields that bound the font size list. The lower one, MinimumnFontSize, is set to 6, and MaximumFontSize is set to 72. The loop that fills FontSizes runs from the lower bound up to and including the upper one and adds one FontSize per whole number. The comment above it says a stored size outside that range ends up with no selection. The only problem is the typo in the name. It makes searching for "MinimumFontSize" miss the field, and it looks sloppy next to MaximumFontSize.

I'm renaming the field to MinimumFontSize and updating its one use in the loop. The value stays 6 and the loop bounds are unchanged, so the list still covers 6 to 72 inclusive. The field is private, so references in other files are unlikely, but I still want to search the project for the old spelling, for example in derived classes or reflection-based bindings. No new test is needed. An existing check that FontSizes starts at 6 and ends at 72 should still pass.